Several loops over the enhancement panels in the main window use throwaway loop variable names. One loop calls its EnhancePanel `ep`, another calls it `w`, and the panel handlers elsewhere use `santa`. Other locals have names like `qwe`, `qqq`, `itemQ` and `labelQ`. These names say nothing about what the variable holds, so the stat-summing and skill-matching code is harder to read and review than it should be. The variables should get descriptive, consistent names so each reads for what it is. Behaviour must stay exactly the same.

The first loop in this file walks `enhanceStack.Children` as `EnhancePanel ep`. For each total `i` it adds `ep.stat[i + 1].Maximum` and `.Minimum`, then recomputes `average[i]` from the running sums. The second loop walks the same children as `EnhancePanel w`. When `jblist` is non-null and all four slots (`Sail`, `Cannon`, `ItemA`, `ItemB`) are filled, it checks each `jblist` entry against `w.Sail.ID`, `w.Cannon.ID` and the item IDs, counting matches in `p`. Within that same all-slots-filled block it then sets `expectMaterial` and the adjusted sail and durability values from `w.ItemA`, or failing that from `w.ItemB`. The logic is fine. The trouble is only that one concept, an enhancement panel, goes by two unrelated names, `ep` and `w`, within a few dozen lines. In the other handlers it goes by `santa`.

I plan to name the loop variable `panel` in both loops here, and in the JBClick, JBItemChange and JBItemDelete handlers that use `santa`. One could instead match the type and call it `enhancePanel`. But these loops already sit under `enhanceStack`, and `panel` is short enough to keep the long comparison expressions readable. I also considered pulling `panel.ItemA` or the repeated `SHIPS.GetMaterial(...)` call into a local. That would change evaluation order and how often `GetMaterial` runs, though probably harmlessly. It is outside a pure rename, so I leave it alone.

Edge cases come down to scope and shadowing. Both loops are separate `foreach` statements, so using `panel` in each gives no conflict. I still need to check that neither method already declares a local or parameter named `panel` at an enclosing scope, since C# rejects that. Neither loop may assign to `panel`, because a foreach iteration variable is read-only. Neither does: the handlers in the other file assign to `panel.Sail` and similar members, not to the variable itself. The indexing in the first loop must stay exactly `panel.stat[i + 1]`. The stat array is offset by one, and the comment explaining that should remain true word for word. The `jblist[i]` indexing and the `p == 0` branches stay untouched.

In the other files, `qwe` is used only once, to feed `imageRect.Fill`, so it can go and `jbitem.IMAGEBRUSH` can be assigned directly. That property getter probably has no side effects, but I should confirm it is not called twice as a result. `qqq` becomes `statuses`. `temp`, `itemQ` and `itemEx` become `allItem`, `styleItem` and `recommandItem`, matching the nav groups they are added to. `labelQ` becomes `skillLabel`. Each of these is local to its method, so nothing outside those methods refers to the names.

I also need to search the project for any remaining uses of `ep`, `w` or `santa` as EnhancePanel variables. Any XAML or event wiring that refers to the handler methods is unaffected, since the handler names do not change. Comments that mention the old variable names would need updating, and none in the lines I am touching do.

No behaviour changes, so a test should pin down behaviour as it is now, not anything new. Given panels with known `stat` arrays, the totals and `average` values should come out unchanged. Maximum 8 and Minimum 4 should still give 6. For skill matching, a panel with all four slots filled should match the same `jblist` entries as before, including the case where swapping ItemA and ItemB breaks a two-item match. The material should still be taken from the last panel carrying one, with ItemA checked before ItemB. A build with no new warnings and the same outputs confirms the rename.